The weapon editor's file loading and saving code is hard to follow because of its variable names. The arrays that hold the tokens on either side of each value, the scan index, the flag for two-part decimal values, the recoil multiplier, the rewrite regex and the edited text all have names that are cryptic, partly non-English or misleading. Anyone tracing how a value is parsed and written back has to work out each name first. The names should say what each thing holds. Loading, scaling and saving must behave exactly as they do now.

The loader walks the regex `matches` collection with an index called `yo` until it reaches the token equal to `search[k]`. It then tries to parse the token two places later as an integer. If that works, the value is two tokens joined by a comma, and the closing token sits at `yo + 3`. Otherwise it is a single token, and the closing token is at `yo + 2`. The key token goes into `encadrg[k]`, the closing token into `encadrd[k]`, and an int field `num` records which case applied. On save, those two arrays become the left and right groups of a lazy regex stored in a variable named `other`. Its output goes into `testo`, which is written to the output file and carried forward as `szText`. Separately, `other_factor` holds `recoil.Value` and scales the kick entries from index 37 onward.

None of these names says what the thing is. `encadrg` and `encadrd` are clipped forms of a word for "framing", with g and d for left and right. `yo` says nothing. `num` reads as a count, but it is really a decimal flag. `other_factor` is specifically the recoil factor, and `other` is the rewrite regex. The doc comments already explain the roles, so the names should match them. I'll use `left_token`, `right_token`, `key_index`, `is_decimal`, `recoil_factor`, `rewrite` and `edited`.

The code suggests a broader cleanup. `num` could become a local bool, since it is only set and tested inside this block. The integer probe could also use `int.TryParse` in place of catching `FormatException`. I'm not doing either here. Renaming `num` in place keeps the field's type and lifetime as they are, and I want this to be a pure rename that a reviewer can check by eye. Changing types or control flow would make it harder to confirm that nothing moved. The locals `encadrage_g` and `encadrage_d` in the save loop stay as they are. They now read their values from `left_token` and `right_token`, which makes their meaning clear enough.

`num` is declared in the other partial-class file next to `matches`, `regex` and `f`. Its declaration has to be renamed there too, or the build breaks. I'll search the whole class for any other reads or writes of `num`, `encadrg`, `encadrd` and `other_factor`, so no stale reference is left behind. `yo`, `other` and `testo` are locals, so the compiler will catch any use I miss. The comment that mentions `yo+3` also has to say `key_index+3`, because a stale name in a comment is exactly the confusion I'm removing.

The runtime behaviour has to stay the same, and that includes the edge cases. A missing key still runs the scan past the end, and the indexer exception still records "no_data". A value like "0.75" still loads as "0,75" and is written back with a dot. The recoil scaling still uses the loaded `safevalue`, so saving twice doesn't compound it. Since only identifiers change, none of this should shift, but the decimal and missing-key paths are where a wrong index or a swapped left/right array would show up.

A useful test loads a weapon file that has integer values, at least one decimal value like "0.75" and at least one absent key, then saves with a non-default recoil factor. The output file should match byte for byte what the current build produces from the same input. Spot checks should confirm that 40 at a factor of 150 is saved as "60" and that the decimal value comes back as "0.75". A second save should also give the same file again.